Several parts of the game scenes are under-exercised. Level two's NPCs only chase, strafe, walk a path or stand still, so the flee and melee-attack behaviours never run. Its scripted trigger only turns the walker into another chaser, so stopping an NPC to face the player is never seen. In level one the weapon to find should be a different kind from the starting gun, so the pick-up prompt really appears. The pause menu's settings popup has no controls and no way to close it that saves them. All of this should work in the built levels and be testable.

Level two builds one chasing enemy, one strafer, a path walker and a few scripted bystanders. Bystander switches visibility checks off entirely and pins every found, alert and lost state to None. The one NPC that needs to notice the player, Sleeper, turns checkForTargetVisibility back on and sets stateToChangeWhenFound to Chase afterwards. Nothing reaches the Run or Attack states, so the running-away and attack code paths, with their turn speeds and animations, never run in a scene.

Rather than write a second enemy builder, I will give Bystander an optional whenFound state, defaulting to None. Visibility checking is on exactly when a state is given, and that state becomes stateToChangeWhenFound. Combat mode stays off and the alert and lost states stay None. Sleeper then reads as a bystander that chases when found, and its two patch-up lines go. I add a Runner with runningAwayEnabled, a speed and turn speed and a "run" clip, and an unarmed Attacker with an attack turn speed and an "attack" clip. Both stand near the player's start so they see the player right away.

Clip only loops idle, walk, run and chase. An attack clip that plays once would stop, and a test that checks it is still playing a second later would fail, so "attack" joins the looping names.

Two more NPCs on the level changes the numbers. The spawner's cap of 5 enemies on the scene probably counts all NPCs through the controller. With the runner and attacker added it could already be full before the activator fires. The old spawner test worked around this by setting the cap to the current count plus one. I raise maxEnemiesOnTheScene to 12 in the scene so it behaves sensibly unaided, and keep maxEnemiesToSpawn at 2 as the real limit. The runner also stands near the spot the lead-of-shots test moves the player to, so that position probably needs to move.

The scripted trigger currently makes the walker chase, which Enemy1 already covers. I change it so ChangeStateParams keeps the walker in Normal, sets isFacing, and uses the idle clip with a turn speed. That exercises the facing option instead. In level one, the found weapon gets the LaserRifle weapon ID so it differs from the player's gun; the pick-up button probably only offers a different weapon. In the level GUI, the pause menu's settings popup gets the same settings controls as the settings screen, built into its first child. A close button then updates sensitivity from prefs and closes the popup. That needs Scenes.Button and SettingsControls to be public, return what they build and accept a parent.

Tests should pin down several things. Runner and Attacker should reach Run and Attack, and the runner's distance from the player should grow by more than a unit within a second. The attacker should still be playing "attack" and face the player, with the dot product of its forward against the flat direction to the player above 0.95. The spawner should spawn exactly two from the activator without its cap being overridden. Level one's pick-up button should be shown. In the pause popup, toggling sound and closing should hide the popup and save a sound volume of 0.